The drop-down property filter has no visible on/off state. After the filter stack turns it off, for example on a reset, the user can only turn it back on by reopening the drop-down and closing it with a value still selected. Nothing on screen shows whether the filter is active. The user should be able to see the filter's state, labelled with its caption, and toggle it directly. The chosen value should be kept when the stack turns the filter off.

Today the filter's Content is just the _values combo box. SelectionChanged copies the selected item into SelectedValue, and DropDownClosed sets IsActive to whether an item is selected. As a result, activation is tied to closing the drop-down. When the stack deactivates the filter, it stays off with its value still chosen, and the user gets no visible sign of this. The only way back is a drop-down round trip. Caption is also not shown anywhere in the filter's own content.

My plan is to put a CheckBox next to the combo box in a horizontal StackPanel. Its IsChecked gets a TwoWay binding to IsActive, with Source set to this, and its Content is bound to Caption. That way the state is visible, the user can toggle it, and the caption labels it. I am dropping the DropDownClosed handler. Keeping it would let closing the drop-down silently override a choice the user made with the check box. Selecting a value now only updates SelectedValue, and I drop from the class summary the sentence saying that picking turns the filter on again.

Two things still need checking. First, whether IsActive and Caption raise change notifications that the bindings can follow. Second, whether anything else set IsActive based on a value being present. Tests should pin down that checking and unchecking sets IsActive, that a stack reset clears the box while SelectedValue survives, and that closing the drop-down leaves IsActive unchanged.